The DLP policy report returns wrong or missing data. Choosing "On" a date yields nothing unless that date is today, and even then only rows stamped exactly at midnight match. A date range ending on a plain date drops everything after midnight of that final day. The report's collection step can also run before the selected start and end dates are known. In the output, Severity Level is treated as a date and Created By shows an unrelated property. Reports should cover whole selected days for any date and show the correct severity and creator values.

In EnumerateDLPPolicy, the status message and StartEndDate are set inside a lambda queued with Dispatcher.BeginInvoke. BeginInvoke returns at once, so the rest of the method probably runs with StartEndDate still empty and builds its query without the date condition. I want the call to block until the lambda finishes, so it becomes Dispatcher.Invoke. That matches what the "On" branch further down already does when it sets the heading, and the comment there says why: Invoke blocks. If EnumerateDLPPolicy can ever run on the UI thread itself, Invoke at Normal priority does not run the lambda directly but queues it and waits for it, pumping the dispatcher in the meantime. If the UI thread is waiting on this worker, it could deadlock, so I still need to check how the method is started.

The "On" branch checks whether Convert.ToDateTime(strHereNow).Date == DateTime.Today, and the comment says so outright. Any past date therefore skips the switch, and the user's choice is quietly ignored. Inside the switch, "On" builds [Created Date] = 'value'. A date-only value is midnight, so that test matches only records created at exactly 00:00:00. Both parts are wrong. I am replacing the today check with a plain check that strHereNow is not null. "On" becomes a half-open range: at or after strHereNow and before the day after. That next day comes from Convert.ToDateTime(strHereNow).Date.AddDays(1), passed back through ConvertValueToDbtype so both bounds share the same string format. Half-open avoids guessing the last tick of the day, which a 23:59:59 bound would get wrong for fractional seconds. One edge case: if strHereNow ever carries a time of day, the lower bound starts at that time and not at midnight. The picker probably supplies pure dates, but that is worth confirming. The null check also assumes ConvertValueToDbtype returns null for bad input. If it returns DBNull or an empty string, the check needs adjusting.

The date range branch has the same midnight problem on its upper end, and the existing comment admits that a date-only end includes only midnight. I don't want to change behaviour when a user gives an explicit end time. So I test Convert.ToDateTime(EndDate).TimeOfDay against TimeSpan.Zero. When it is zero, the bound becomes less than EndDate plus one day. Otherwise the inclusive <= EndDate stays. The heading still shows BeginDate and EndDate in dd-MM-yy, which is still correct because it names whole days. The side effect is that an end of exactly midnight can no longer mean "only midnight". That is acceptable, since nobody picks that on purpose.

In the row fill, Severity Level runs ReportSeverityLevel through ConvertValueToDbtype as System.DateTime. A severity is a word such as low or high, so that conversion fails or produces nonsense. It should be System.String. Created By reads GenerateIncidentReport, which is the wrong property, and should read CreatedBy. The comment above those lines documents the wrong mappings, so it has to be updated too. I should also check that the DataTable's Severity Level column is typed as a string and not DateTime, or the assignment will still fail.

Nothing else in this file should need to change for these fixes. I do need to check that the other "On"-style cases in the same switch still make sense now that they run for any date rather than only today.

Tests should pin down several things. An "On" selection for a past date returns that day's records, including ones at midday and at 23:59. The same selection excludes the first moment of the next day. A range ending on a date-only value includes late records on that last day. A range with an explicit end time stays inclusive at that instant. StartEndDate is populated before the query is built. Severity Level and Created By show ReportSeverityLevel and CreatedBy.